The new personal licences (BS-LIZENZ-5 and BS-LIZENZ-6, RSA-3072 signed) must be verified by the activation code, which lives in a separate class. Today the signature check and the canonical UTC timestamp parser are private and the check is tied to one public key, so they cannot be reused. The activation code should reuse both rather than keep its own copies.

Right now VerifySignature is private and takes only the data and the signature. It always builds its RSAParameters from PublicModulus and PublicExponent and sets up an RSACryptoServiceProvider with provider type 24. TryParseCanonicalUtc, the counterpart to FormatUtc, is also private. The activation class needs to check licences signed under a different modulus and needs to read their issue timestamps in the same canonical form. Copying the CSP setup and the parser into that class would give two versions that can drift apart.

I will make both methods internal. VerifySignature gets an optional modulus parameter that defaults to PublicModulus, so existing callers behave as before without any edits. A default parameter has to be a compile-time constant, so PublicModulus must stay a const. The exponent stays shared. A malformed modulus string fails inside the existing try block, so it is probably reported as a failed check, but I still need to look at the catch to confirm that. Tests should cover three things. The default call must give the same results as today. Verification with an explicitly passed modulus must be exercised. TryParseCanonicalUtc must round-trip FormatUtc output.